The IL2CPP interop wrappers, starting with the EmbeddedAttribute constructor, are hard to read. Locals are named intPtr and intPtr2, so it is unclear which one is the exception slot. The constructor also stores a return value it never uses. The wrappers should state their intent plainly, with no change in behaviour.

Right now the EmbeddedAttribute constructor declares intPtr as the exception out-slot. It passes that slot by ref to IL2CPP.il2cpp_runtime_invoke and stores the call's result in intPtr2. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The constructor returns nothing, so intPtr2 is dead, and the generic names hide which pointer carries the exception. I am renaming the slot to exception and dropping the unused assignment. The invoke call itself stays. Its arguments stay too: the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), and null for arguments. So runtime behaviour does not change.

This should match the same cleanup in the sibling wrappers, IsUnmanagedAttribute and the NativeHeap accessors. Where a return value is actually unboxed there, it becomes result. For void wrappers the result is discarded outright instead of being kept under a better name. A test only needs to pin that constructing the attribute still works, and that a native exception placed in the slot is still raised.